New scratch cards land off-centre on the slide. The rect is placed with its X and Y offsets swapped, so for a 338x279 template it sits at (-139, -169) instead of (-169, -139). The card should be centred on the origin using the template's width and height. The check that nudges a new card away from an existing one should keep recognising cards placed at that centred spot.

In GetScratchCardShape, SetRect is passed -data.height / 2 as X and -data.width / 2 as Y, while width and height themselves are passed in the normal order. The existing comment even admits this ordering. X is then half the height and Y is half the width, so the rect is centred on the origin only when the template is square. Swapping the two offsets gives the expected (-169, -139) for 338x279. I'll rewrite the comment rather than leave the old warning in place.

The lookup for oldCard, further down, uses the same swapped pair to find a card already sitting at the default position. If I fix only SetRect, that FirstOrDefault will stop matching newly placed cards, and new cards would stack exactly again. So it has to flip in step. Cards already saved at the old swapped position will probably no longer be detected, which seems acceptable. A test should pin down a non-square template: shapeStyle.X equals -width/2 and Y equals -height/2. It should also check that adding a second card still finds the first one as oldCard.